When a runner dies after taking a turn or leaving a street in endless mode, the revive puts them back at the last road end they passed. For a runner who has turned, that spot is back before the turn, and the runner faces the old direction. Revival should instead happen on the road just behind the death point, facing the direction the runner was travelling.

Today only the straight road segment builds a road end: a trigger box carrying RoadEndTrigger, with a "revive point" child placed three units below it at the default orientation. The turn pieces and the street pieces with side exits create no such marker. A runner who takes a turn or leaves by a street exit therefore keeps the last straight segment's revive point. That point sits behind the turn and faces the old heading. To fix this I will pull the trigger and child setup into one small helper that takes the box and a yaw. The straight segment passes yaw 0. The turn gets its own road-end box out on the exit arm, at -40 or 40 depending on direction, with yaw -90 or 90. On the street, rather than adding a second box that overlaps, I will attach the road-end behaviour to each existing StreetEndTrigger box, with yaw -90 for side 1 and 90 otherwise. This assumes the Go helper accepts a yaw argument, which still needs checking. I also need to confirm that RoadEndTrigger and StreetEndTrigger can sit on the same collider without getting in each other's way.

The existing test already checks the straight-road case through the child's position. A new test should drive an endless session until the runner is inside a "street end" collider, recording the heading and position at the last turn. It then hits a block and revives. It should assert that the revive position, measured along the heading from the turn, lies between the turn and the death point, and that the runner's forward direction equals the post-turn heading.